When the user right-clicks or releases the mouse on the page picture box without dragging out a rectangle, the context menu still offers the field items and template commands. Those make sense only for a real marked area. A zero-size mark should offer none of them.

Today m_ctlPagePictureBox_ClickMenuContext returns early only when e.ActionCode is neither "Add key fld" nor "Add data field". For those two action codes it goes on to fill the menu with the fields and template commands, whether or not the user marked an area. A plain click leaves TempRectangle with an empty size, so the host builds items for text under a region that does not exist. The simplest fix is to make the existing guard also return when this.m_ctlPagePictureBox.TempRectangle.Size.IsEmpty. The picture box already empties the menu before asking, so returning early leaves it empty.

I check Size.IsEmpty and not the whole rectangle, because a click can put the location anywhere while the size is still zero. Size.IsEmpty is true only when both width and height are zero. A mark that is zero in just one direction therefore still gets the items. I'll update the doc comment to match. A test should pin down that a zero-size mark yields no items for either action code, and that a real rectangle still yields them.